Two bugs in the character item code. Copying a character item loses its unlock progress, unlock requirement, skins and current level, so a clone reports the wrong state. Separately, asking for the next-level skill description of a character already at max level throws instead of returning an empty description. Both should just work.

The copy routine assigns fields one by one from this to the new item. It carries over UnlockCondition, the unlock costs, Levels and the skill fields. It skips UnlockProgress, UnlockRequirement, Skins, Level and the lowercase currentLevel. Anything that clones a character and then reads its progress or skin list probably sees defaults. I'll add those assignments next to their related fields. Skins and Levels are copied by reference, the same as Levels already is, so the copy stays shallow. I'll keep both Level and currentLevel, because it is unclear whether they stay in sync, and copying both is the safe choice.

The next-level description calls GetNextlevel().SpecialSkillData directly. At max level GetNextlevel probably returns null, which means a NullReferenceException. The method already returns string.Empty on an earlier guard, so a null next level should return string.Empty too, not throw. Tests should check that a clone keeps all five fields, and that a max-level character gets an empty string.